The reprint paths in the transactions screen no longer match the printing and receipt-building APIs they call. They use argument names and a print-mode value that those APIs do not have, so the code fails to build. Because the same mismatch exists in sibling screens, nothing that prints can be tested.

Reprinting should work again. Form invoices should go to the form printer as normal prints, not calibration runs. Driver-mode profiles should get the full delivery receipt. Thermal profiles should honour the header choice. The delivery receipt should carry who received the order, the address, contact, email and any returns.

Right now, PrintOrderFormPages calls _formPrinter.Print with a `test:` argument. The reprint method checks `profile is { Mode: PrintMode.Document }` and passes `headerChoice:` to _printer.PrintReceipt. The delivery-receipt builder call names `acceptedBy`, `customerAddress`, `customerContact`, `customerEmail` and `returnRecords`. The other callers disagree with these names and with each other. TransactionDetailViewModel uses `duplicate:`, `issueDate:`, `head:` and `cashierName:`. RegisterViewModel uses `PrintMode.Template` and `preparedBy:`. PrinterChoice uses `PrintMode.Drawn`, and ReceiptPrintService uses `PrintMode.WindowsDriver`. So the call sites have drifted away from the real signatures.

The fix is to bring every caller onto one vocabulary rather than add aliases or overloads. For the print mode that is PrintMode.Driver, which is the value ReceiptPrintService's native-driver path will check. The form-printer flag is `calibration`, and the receipt header override is `showHeaderOverride`. DeliveryReceiptBuilder.Build takes `receivedBy`, `deliveryAddress`, `contactPerson`, `email` and `returns`. The register already used `deliveryAddress`, `contactPerson` and `email`, which suggests these are the builder's real names. Adding overloads that accept the old names would keep the naming split alive and hide the next drift.

For this file I map each argument to its meaning, not only its name. `test: false` becomes `calibration: false`, so an order reprint is still a real print. The creator's full name goes to `receivedBy`. The phone, falling back to mobile, goes to `contactPerson`, as it also does in TransactionDetailViewModel. In the thermal branch `includeHeader` still feeds `showHeaderOverride`. In the other branch the nullable `headerChoice` is passed through unchanged, so null still means "use the setting". In Print, `calibration` stays in its position, so the positional `pageIndices` after it still binds correctly. The comments still say "document-mode", and those wording changes are probably worth a later look. Other PrintMode and DriverLayout users beyond the files I'm touching also need a check.

Beyond a clean build, tests should pin down three things. A Driver-mode profile should route the reprint to _deliveryPrinter, not the thermal path. A non-driver profile should call PrintReceipt with the header override. A null profile should use the default receipt. A builder-level test should also confirm that received-by, address, contact, email and returns appear on the delivery receipt.